The converter finds subtitle files but cannot yet turn them into SubRip, so the run stops short of its purpose. Every non-SubRip subtitle should be converted and progress reported. Unknown types, missing frame rates, unreadable lines and failed conversions should each raise a readable, localizable message.

The Resources class exposes only the search-phase strings, such as Processor_SearchingFolder. Each one is a property that calls ResourceManager.GetString with its own name and Culture. The processor is getting a conversion pass that formats a progress text for each file it handles. It also reports errors for four cases: an unknown subtitle type, a frame rate that could not be found, a conversion exception, and a line that cannot be read. Those messages belong in resources like the existing ones, not hard-coded. So I am adding Processor_Converted, Processor_ConversionFailed, Processor_FpsFailed, Processor_LineNotRead and Processor_UnknownType, each following the same getter pattern.

The callers pass these strings to string.Format. The matching .resx entries therefore need the right placeholders. ConversionFailed takes the path and the exception message, and the others take the path. Processor_LineNotRead's arguments still need a look where it is used. A missing entry would make GetString return null and break the formatting. Tests should check that the error text is produced for an unknown type and for a missing fps, not only that conversion succeeds.